The constructor of TargetFolderNode types its project parameter with an opaque name, a51<CMakeProject>, which tells a reader nothing about what the argument is for. It should use a meaningful project-builder type name, so the code is easier to read and keep consistent with the surrounding cleanup.

Right now TargetFolderNode's constructor takes a51<CMakeProject> as the project argument and passes it straight to the VirtualFolderNode2 base, together with the Folder_Filter_Closed and Folder_Filter_Open icons. The name a51 is unclear and says nothing about the object's role. The type is generic over the project type and is handed in as the project, so it is probably the project builder. Nearby files are going through the same kind of cleanup, with cx1 becoming EventCallback and alias spellings being brought into line, so I want to use IProjectBuilder<CMakeProject> here.

This should be a rename only. The body stays empty and the base call does not change. The type itself still needs to be renamed at its declaration, and every other use of a51 needs updating, including the parameter type VirtualFolderNode2 expects. I also need to check that IProjectBuilder does not clash with a name that already exists. Nothing changes at runtime, so the real check is that the solution compiles and the CMake project tree still shows target folders with the same icons.